The validation routine that builds the error string for this 2021 form is hard to read and maintain. Its local names are misleading or misspelled ("insults", "types", "eror", "good", "sb"). It guards against `this` being null, which can never happen. It wraps fixed key names in needless string interpolation. Its section is marked with plain comments that pretend to be regions. I want the routine cleaned up so its intent is obvious to the next reader. The JSON-like output string and the isValid result must stay exactly as they are, because callers depend on that format.

Right now the method registers the payer field names and assigns `this` to an `IFireFormPayer` local. It checks that local for null and then calls `PayerValidation`. It then runs recipient validation if the object also casts to `IFireFormRecipient`. After that it groups the failed entries in `_formErrors` by field. For each field it builds a "|"-joined list of distinct messages, in the order they were first seen. It clears `isPayerValid` or `isRecipientValid` when the field belongs to `_payerFields` or `_recipientFields`, and collects every message into a set for a combined "form" entry. The output is a brace-wrapped, comma-joined list of `"key":"value"` pairs. The logic is sound. The problem is readability. The accumulator of entries is called `insults`, the message set is `types`, the loop variable is `eror`, the inner item is `good`, and the per-field list is `sb`, even though it is a `List<string>` and not a StringBuilder. None of these names says what the thing holds.

I'll rename them for what they contain: `entries` for the output pairs, `formMessages` for the combined set, `fieldErrors` for each group, `validator` for each result, `fieldMessages` for the per-field list, and `errorObject` for the final string. The null check on `payer` is dead code, because `this` is never null inside an instance method. Since the assignment compiles, the class already converts to `IFireFormPayer`, so I can pass `this` straight to `PayerValidation`. The recipient check is different. It uses `as`, so the null test there is real and stays.

Three entries interpolate string constants, as in `{"isPayerValid"}`, `{"false"}` and `{"form"}`. These produce the same text as plain verbatim literals. I'll write the two flag entries as non-interpolated verbatim strings. The form entry keeps interpolation only for `formError`. The final `$"{erorObject}"` is just the string itself, so I'll pass `errorObject` directly. The "// Validation region" and "// End region" comments should become a real `#region Validation` / `#endregion` pair so editors can fold the section. The two directives have to be balanced inside the class, and they are. I'm not changing anything in the algorithm. I keep the `Distinct()` call, the `Contains` dedupe, the HashSet for form messages, the escaping behaviour (none), and the ordering of flags and the form entry. A sibling helper, `StripLeadingUnderscore`, gets the same kind of tidy-up: its negated `!(value.Length < 2)` becomes `value.Length >= 2`, which means the same thing.

Edge cases to keep in mind are all preserved by construction. With no failures the output is "{  }" and isValid is true. A field listed in both the payer and recipient sets clears both flags. Repeated messages collapse within a field and across the form entry. A valid payer or recipient adds no flag at all. Any field name or message containing quotes still passes through unescaped, which the existing comments already note.

A test should compare the output string byte for byte before and after. It should cover the empty case "{  }" and the documented missing-postal-code case, which gives ALE_zipcode_ with the required message, isPayerValid false, and the form entry. It should also cover a field with two identical messages and one different one, which should yield "A|B", and a case that fails both a payer and a recipient field, to pin the order of the flag entries.